When an article is reloaded or its video elements are refreshed, the click handlers on the old video cover images are never actually removed. Clicks can keep reaching elements the control no longer tracks, and over repeated updates these handlers pile up. The same kind of fault exists for the run-in-app elements in a sibling class. Separately, the video shield script calls a `CSS` method on a jQuery object, which doesn't exist, so hiding the body's vertical scrollbar fails. Old handlers should be fully removed on every refresh, and the overflow style should actually apply.

Today the video element update in HtmlArticle walks videoElements and calls DetachEventHandler with a fresh lambda that calls PlayerCover_Click. That lambda is a new delegate instance, not the one passed to AttachEventHandler. The detach therefore matches nothing and every original handler stays attached, even after videoElements is cleared. The attach paths also pass inline lambdas, one for the single VideoShield element and one per image in the class-based loop. Nothing keeps those delegates, so there is nothing to detach with later. The handler has to be a lambda, because it passes the clicked element itself as the argument to PlayerCover_Click. Attaching the method group directly would lose that.

I'll keep a Dictionary<HtmlElement, EventHandler> next to videoElements. On attach I store the lambda under its element and pass that same instance to AttachEventHandler. On teardown I look it up to detach, then clear both collections together. I also have to keep the per-iteration capture of ele in the loop, so each handler still refers to its own image. One risk is a KeyNotFoundException if an element ever sits in videoElements without a dictionary entry. That can't happen as long as every Add is paired with a stored handler, which holds on both attach paths. The sibling HtmlExecutableElement has the same mismatch: it detaches the RunApp_Click method group but attached a lambda. It gets the same dictionary treatment. While editing the embedded script I'll fix `$(...).CSS` to `.css`, since jQuery method names are lowercase.

A test should run the video update twice on the same document. It should check that a click on a cover image calls PlayerCover_Click exactly once, with the clicked element. It should also check that elements from the earlier pass no longer respond. A similar test should cover Dispose on the executable element wrapper.